Encrypted PDFs cannot be opened today because the app never asks for their password. When such a file is loaded, the user should be asked for the password in a dialog that is modal to the main window, and told when a previous attempt was wrong.

The shell view finds its window in two places: `ApplyLicenseDisplay`, which sets the window title, and the handler that opens the license window modally. Both call `GetTopLevel(this)` unqualified. `GetTopLevel` is really the static `TopLevel.GetTopLevel`, and `ShellView` is a `UserControl`, so the unqualified call depends on name lookup inside the class. The password prompt will take an owner callback (`Func<Window?>`), and that callback will probably be built from this same lookup. Before adding it, I want every window lookup in the class written the same explicit way, `TopLevel.GetTopLevel(this)`, so a new member or helper cannot change which method the call binds to.

Behaviour must not change. If the view is not attached to a window, the title stays as it is and the license window opens modeless. The prompt's callback reads the owner only when the dialog opens, and it returns null when there is no parent. Tests should pin three things. Cancelling returns null. The dialog is always opened through the UI dispatcher. A missing owner returns null instead of throwing.